When a bet amount that is not a whole number gets added to the per-number totals, the calculation fails with a FormatException and nothing gets counted. Fractional amounts should be added exactly as entered. Separately, crossing bets (types 6 and 7) stored as something like "12x34" with a lowercase x don't split correctly into their two numbers, so loading those rows fails. Both should work, so that totals and bet-detail lists come out right regardless of how the amount or the cross separator was typed.

In the two loops that build `cal_value`, each combined two-digit `number` gets `Convert.ToDouble` of its existing total plus `Convert.ToInt32` of `amount`, with an empty amount treated as "0". `Convert.ToInt32` on a string like "12.5" throws a FormatException. So any fractional amount aborts the accumulation, even though the totals themselves are already kept as doubles. The fix is to parse `amount` with `Convert.ToDouble` at both sites. That matches the left-hand side and how `obj.Bet` is read elsewhere via `Convert.ToDouble(dRow["Amount"])`. I'm keeping the empty-string fallback. I'm not rounding, because rounding would silently distort the totals. The second loop only accumulates when `num1 != num2`, and that condition stays the same. I'll also reword the nearby comment, which currently describes the throwing behaviour.

For types 6 and 7, `dRow["Number"]` is split on uppercase 'X' only. A value entered with a lowercase "x" yields a single element, so `Convert.ToInt32` sees the whole string and throws before `ElementAt(1)` is reached. Upper-casing the string before the split handles both cases with minimal change. Because the parts are numeric, upper-casing doesn't alter them. Splitting on both characters would also work, but the intent is less obvious. Surrounding spaces are still handled by the existing `Trim()`. How these values are written to storage, and whether other parsers in the project split on 'X' the same way, still needs a look.

Tests should pin down several cases. A fractional amount like "2.5" should add 2.5 to the right `cal_value` slots in both loops, and an empty amount should add zero. A type 6 or 7 row with "12x34" should give `Number` 12 and `NumberC` 34, the same as "12X34".